The fingerprint summary step no longer builds. The FingerPosition enumeration in the shared library has been renamed to consistent PascalCase members, and this view model still uses the old underscore-style names. The summary screen's visibility flags for slaps, rolls and thumbs need to keep working against the renamed enum, so the app compiles and shows the same sections as before.

UpdateProfile sets five visibility flags by asking CaptureProfile.IsIncluded about representative positions: Plain_Left_Four, Left_Index_Rolled, Right_Index_Rolled, Plain_Right_Thumb and Both_Thumbs. IsSlapsOnly is then derived from the two roll flags. Those underscore names are gone from FingerPosition. Other call sites across the app are being moved to names like PlainLeftFour, PlainRightThumb, PlainBothThumbs, LeftIndex and RightIndex, so this method has to follow. I'm mapping each old name to its renamed equivalent and not touching the logic.

The delicate part is the rolls. There is no longer a separate "rolled" member. The annotation code uses LeftIndex and RightIndex as the plain finger positions. So I'm probably relying on IsIncluded treating an individual finger position as meaning rolled capture for this profile. I still need to check that against the IsIncluded implementation. If slap-only profiles also report LeftIndex as included, IsSlapsOnly would break. A test should pin this down: a slaps-only profile and a rolled profile should each give the expected five flags and IsSlapsOnly value.